Network requests across the gamble, panel and friend code are sent with bare magic numbers. The leave-game action is `RequestAction(9, 0, 1)`, and friend packets use 31 and 46 with sub-action codes 2, 8 and 10. Nobody can tell what these numbers mean without digging into the protocol. The call sites should show their intent by name, and the wire behaviour must stay exactly the same.

In this file, when the player drops out of a gamble, the code clears `playerState` to 0, sets `isNeedShowNoRankMsg`, and calls `CommonSendAgent.RequestAction(9, 0, 1)`. The 9 is the "try leave game" action type, but nothing at the call site says so. The same literal is repeated in many other panels and gamble classes. A typo in any one of them would go unnoticed.

I'm replacing the 9 with the named constant from the `Game.Net.NetCmd` send-command definitions. That needs the `using` directive here. I prefer this to wrapping the call in a helper such as "LeaveGame()": the call sites stay the same shape, and the approach matches how the friend packets and the system message IDs get named in the same sweep. The constant must still equal 9 and match the type that `RequestAction` accepts. A test, or a quick check, should pin down that the leave request still sends action type 9 with arguments 0 and 1. The other call sites that use 9 still need a look to confirm they all mean "leave".